The client framework's fault mapping profile is out of step with the types it converts between, so fault translation breaks. The server's fault types are converted to the server's own connection-fault classes rather than the service reference's, and the enum and state maps point at types the reference no longer uses. Faults reported by the server, including the three connection faults (conference system, database, server), should come out as the client reference's fault objects with their common fields intact. Client code relies on the runtime type of a fault to tell these error cases apart.

The fault part of this profile registers maps for FaultType, FaultState and UnitType, plus a ConvertUsing lambda that turns a fault into a Service.Fault. That lambda tests the source's type in order, first match wins, and hands off to one Create helper per fault kind. Each helper copies Id, Description, Type, DateTimeOccurred, DateTimeResolved and State, and the unit-bearing ones also copy UnitId, SystemUnitId and unitType. Today the lambda's parameter is EventPublisher.Fault, while the helpers take SolnoRia fault types. The three connection-fault helpers also return and construct SolnoRia.ConferenceSystemConnectionFault, SolnoRia.DatabaseConnectionFault and SolnoRia.ServerConnectionFault. These are the server's classes, not a Service.Fault, so the lambda cannot hand them back as its result.

The root of the problem is that the server's fault hierarchy and the reference's types have drifted apart. The enum targets are part of the same drift: Type and State are translated to Service.FaultType and Service.FaultState. From the way the helpers are written, the reference's Fault probably now carries the shared SolnoRia.FaultType and SolnoRia.FaultState directly. The connection faults are a separate gap, because the reference has no client-side classes for them. I am adding three empty subclasses of Service.Fault for them, each under the server's data contract name and namespace so they line up on the wire. They need no members, since only their type signals the error case.

With those classes available, the connection-fault helpers return and construct Service types while still taking SolnoRia types as input. That makes every branch of the lambda yield a Service.Fault. I am changing the lambda's source parameter to SolnoRia.Fault so the type checks and the helpers work on one hierarchy. I am also switching to the two-parameter ConvertUsing form, with source and destination. It is probably the overload that binds cleanly once both generic arguments are fixed, and the destination is simply ignored. Type and State move to Translate<SolnoRia.FaultType> and Translate<SolnoRia.FaultState> throughout, and the UnitState and FaultType maps retarget to the SolnoRia types. Service.UnitType, Service.Seat and the seat-role maps stay as they are.

I could keep returning the server classes and loosen the lambda's return type, but that would leak server types into client code. Client code would then have to reference the server assembly just to catch a connection fault. Keeping separate reference classes keeps the boundary intact.

One result is a map from SolnoRia.FaultState to itself. It is a same-type map, and whether it is needed at all is unclear, so it deserves a second look. The ordering comment still matters: any fault type that derives from another listed type must be tested before its base, or it falls into the wrong branch. I need to check that the three connection faults do not derive from one another on the server. The connection helpers copy no unit data, which matches their documented intent. The other mapping profiles are moving between EventPublisher, DataAccess and Service types in the same effort, and they still need a look to make sure nothing else maps to the old fault or enum types.

A test should map each server fault kind through the configured mapper. It should assert that each connection fault comes back as the matching Service subclass, not as plain Fault. It should also check that Id, Description, Type, both timestamps and State survive the mapping. For unit-bearing faults it should further check UnitId, SystemUnitId and unitType. Validating the AutoMapper configuration at startup should pin down that every registered map resolves.